When any hub's match state changes, every hub view model updates its receivers, not just the one showing that hub. Receivers are also always marked matched and online, even when their hub becomes unmatched. Each view model should update only its own hub's receivers, and those receivers should follow the hub's actual match state.

In `ncmEvents_IsMatchedChanged` the code casts the event's `node` to `IAKGHubNode` and then compares `_device.Address` with `node.Address`. That compares the node with itself, so the test always passes for any hub that raises the event. The view model then walks that hub's `SlotItems` no matter which device it represents itself. The inner loop also hard-codes `IsMatched = true` and `Online = true`, so unmatching a hub never marks its receivers as unmatched or offline.

The fix is to cast `_model` instead of `node`, so the address check really asks whether the changed node is this view model's own hub. The receivers then take `node.IsMatched` for both `IsMatched` and `Online`. I am leaving the `!this.IsHUB` guard alone. Its meaning alongside a hub `_model` still needs a look. A test should cover two cases. A match change on a different hub must leave this view model's receivers untouched. This view model's own hub going from matched to unmatched must set each slot device to unmatched and offline.